The countdown timer in GameTimer displays correctly, but the code swaps its variable names: "seconds" holds whole minutes and "minutes" holds the leftover seconds. A comment has to warn readers about it. Please make the names match their meaning so the timer code is easy to read and safe to change. The on-screen output should stay the same.

In Update, while the game isn't over, gameTime counts down. The code then stores gameTime/60 floored in a variable called seconds and gameTime%60 floored in one called minutes. It zero-pads the second one when it is below 10 and prints "seconds:minutes". The output is right, so 125.4 s shows as 2:05. Only the names are backwards, and the comment above them exists just to explain that.

I'll swap the names instead of keeping them and leaning on the comment. Every use of the two names has to swap with them: the two assignments, the under-10 padding check, and both text.text lines. Then the value shown first is still the whole minutes, and the padded one is still the seconds. The comment can drop its warning and keep the 2:05 example. The "Next Level..." branch for gameTime at or below zero is untouched. A test should check that 125.4 still renders as 2:05 and that a value like 70 renders as 1:10, with no padding.